The video player controller crashes with a null reference in two cases. One is when a story has no "recordings" table and the original reference is marked valid. The other is when no reply table is found and the code looks for an "anything" fallback. Both cases should degrade gracefully instead of throwing.

When building the recording key, the code checks originalReference["isValid"]. It then immediately casts storyData["recordings"] to Hashtable and indexes it with text + "_isValid". If the story defines no recordings, that cast yields null and the indexer throws. Later, in the send path, the code sets the default response text and then reads val["anything"]. If val itself is null, that read throws before the early-return fallback can run. I'll guard both spots with null checks rather than restructure the flow.

For recordings, requiring storyData["recordings"] to be non-null alongside isValid skips the "_isValid" suffix logic entirely. The key stays as already built. A null val is treated like having no "anything" entry, so the method returns without increasing the send counter or marking anything sent, as the existing comment describes.

Tests should cover three cases:
- a valid reference with no recordings, producing the plain key;
- a null val, which returns quietly;
- a normal val with "anything", which still picks the default video.